Accepting an invitation with exactly one session fails: no session picker appears, nothing gets selected, and accepting asks the seafarer to choose a session they cannot see. That lone session should be taken automatically, so accepting just works and records it.

When the event detail loads, IsSessionVisible is true only for more than one session. SessionGroupList is built, CanSelectSession is set and SelectSession is called only under that same condition. The ternary that would preselect the only session when Sessions.Count == 1 sits inside that block, so it never runs, and AcceptEvent then asks for a selection. I'll keep IsSessionVisible tied to more than one session, so the picker stays hidden. The group-building and selection block will instead run whenever there is at least one session. SelectSession needs SessionGroupList to exist, which is why the block condition changes rather than only the ternary. With zero sessions nothing is built, as before. An accepted event still preselects by the request's SessionId. The comments about this condition need updating.

For the test, the fixture data probably needs a new single-session invitation, which raises the AgendaView count here from 7 to 8. A new test should accept that event with no picker step. It should check the scheduled message and that the stored request has Response "Accepted" with that session's id.